Packets that carry nested packets, such as the one holding public player info and EatMePlayerStats, write a zero where the reader expects each nested body's length. Anything this side serializes therefore cannot be read back correctly. Nested bodies should carry their real length so that written buffers round-trip.

Right now WritePacketData writes a zero short as the length slot. It sets the packet id from the factory and then calls WritePacketBody on publicInfo and on stats. Nothing ever goes back to fill in that slot. The read side reads the length, creates the nested packet, and then jumps to pos + length. With a zero length it lands back at the start of the nested body, so every following field is misread. The same pattern repeats across many packet classes. I could compute and back-patch the length by hand in each one, but that repeats fiddly position arithmetic everywhere. I'd rather route each nested write through one method that fills the preceding slot after the body is written.

This file and its siblings switch to that single entry point, keeping the slot write and SetPacketId call order intact. The BranoVex.Network.IO and PacketData imports look unneeded here, so I'm dropping them. A test should write a packet with two nested bodies, read it back, and check that the fields after each nested body match.